Two problems in the signal display's layout math. Converting a sample index to a horizontal position loses the sub-pixel fraction, so dense pages place samples on the wrong pixel. And zooming that starts from the very first trace gives no usable baseline spacing. Both should work correctly.

SampleToPosition maps a sample index to a pixel position from the page width and the sample count. With 1001 samples over 100 px, each sample is 0.1 px apart, so sample 5 should land at 0.5. The current result is probably truncated to a whole pixel, likely through integer arithmetic somewhere in the calculation. I want the mapping done in floating point all the way through. Rounding only the final value would not help, because callers need the exact position to draw smooth traces. The test should check 0.5 to nine decimals, so any truncation fails it.

The second problem is in InitializeZoomOffsetGroups. When the zoom starts at trace 0, BaselineDistanceRelative probably derives its spacing from a group before the zoomed one, or from an offset that is zero at the origin. With four lines and a zoom of 2, the neighbouring test already shows offsets stepping by 1/5, so the distance here should be 1/5, not zero. I'll make the spacing come from the line offsets, so it no longer depends on the zoom's start index. I'll pin that down with the four-line case at index 0.